Nothing in the test suite checks that the title's balance table, DataTable_Constraints read as JSON, actually ends up in GameConstraints. Every entry in both of its lists should set the matching constraint by name: numbers parsed, texts kept as written. An unknown name or an unreadable number must change nothing. Without a test, a broken mapping only shows up as odd in-game balance.

The loader, GameConstraints.GameConstraintsLoader, is deserialized from the table's JSON with JsonConvert, and its MappingToGameConstraints step writes values into static fields on GameConstraints. I want a test that runs this real path against the real data file, Data/manager/DataTable_Constraints.xlsx.json under AppContext.BaseDirectory, rather than a hand-built loader, because the point is that the shipped table and the field names agree. I still need to check that the file gets copied to the test output directory. I assert a numeric field (LimitHeroMaxLv at 60), a text field (DayBGName as "winter_morning") and Shop_PickHeroByGemLuckCnt at 7, which should cover both lists.

For the "changes nothing" rule, I set bUseGPGS to 1 before loading and expect it to still be 1 afterwards. That only proves something if the table's bUseGPGS entry is probably missing or unreadable, and I should confirm that against the data. These are process-wide statics, so I save the four fields first and restore them in a finally block. That way other tests, such as the neighbouring ones that set ServerCommonProperties, don't see leftover values.